On Mono, the small dialog boxes (the text input box, the baking tray box and the timings box for puntata/appretto) do not open centred on the main window. They appear wherever the runtime chooses, sometimes far from the window the user is working in, which feels broken and makes them easy to lose behind other windows. Each of these dialogs should open modal over, and centred on, the application's main window, on Mono as well as on Windows. Their results (OK/Cancel) and their translated texts and fonts must keep working exactly as they do now.

TempisticheBox.ShowD returns whether the result of a bare ShowDialog() is OK. InputBox and TegliaBox also call ShowDialog() with no argument. None of them passes an owner. On Windows, WinForms quietly picks the active window as owner, so a dialog set to centre on its parent lands in the right place. Mono does not seem to do this reliably. Without an explicit owner it has nothing to centre on, and the dialog ends up in a default position. The cause is therefore the missing owner, not the layout of the forms.

The direct fix would be to change each call site to ShowDialog(this.something). The dialogs, however, don't hold a reference to the main window, and the three boxes are opened from different places. I'd rather put the owner lookup in one spot. There is already a shared static helper, DialogTesti, that all three boxes use for fonts and translated texts. Its name says it is about texts only, and it is about to hold modal display logic too, so I'm renaming it to DialogComune. I'm adding a ShowModale(Form) method there, and all three dialogs will call it instead of ShowDialog. The rename means every DialogTesti.AppliqueFont and DialogTesti.Testo call in the three boxes has to change, including the label texts that TempisticheBox rebuilds when it refreshes the sum. Other references to the old name elsewhere in the project still need a look so nothing is left pointing at it.

ShowModale will choose the owner as follows. Start with Form.ActiveForm. If that is null, or it is the dialog itself, fall back to Application.OpenForms[0] when any form is open. If after that the owner is still null, or it is still the dialog, call plain ShowDialog(); otherwise call ShowDialog(owner). The self-owner check matters: passing the form as its own owner would throw. ActiveForm can be null when the application is not in the foreground, which happens under automated tests or when another program has focus. OpenForms[0] is probably the main window, since it opens first, and that is the window these dialogs should sit on. With no forms open at all, the method degrades to the current behaviour instead of failing.

Callers should notice nothing except the position. ShowModale returns the DialogResult unchanged, so TempisticheBox.ShowD still returns true only on OK, and the InputBox and TegliaBox flows still return false on anything else. The texts, fonts and sum colouring in TempisticheBox keep their current logic; only the class that provides them gets a new name. Whether each form's StartPosition is set to centre on its parent is worth checking in the designer files, because the owner alone won't move a form set to manual or default placement.

A test should open each dialog from a running main form and confirm two things: the dialog's Owner is the main window, and OK and Cancel still map to true and false. It should also cover the fallback cases. When no other form is active, ShowModale must not throw, and it must never make the dialog its own owner. Calling it with no forms open should simply show the dialog unowned.